In the log dialog's context diff view model, the private constant for the "..." marker used to truncate preview text is misnamed: it says "Ellipse" (a shape) when it means "Ellipsis." Rename it so the code reads correctly. Truncated previews must look exactly the same as before.

LogDialogContextDiffViewModel has a private const string Ellipse set to "...". Two helpers use it to shorten text that is at least MaxPreviewLength characters long, which is 20. One keeps the last 20 characters and puts the marker in front. The other keeps the first 20 characters and puts the marker after. An ellipse is a geometric shape, so the name is simply a misspelling of ellipsis. It misleads readers and makes the constant harder to find by searching.

The constant is private, so this is a local rename. Both uses are in the two truncation helpers, and they are the only references to update. I will rename it in place rather than inline the "..." literal, because keeping one named constant keeps the marker consistent between the two helpers. The value, the length check and the substring bounds all stay the same, so the output does not change. A test only needs to confirm that text shorter than 20 characters comes back unchanged, and that longer text gets "..." on the correct side of a 20-character slice.